The query control has several faults. The byte budget for kept BLOBs is shared by all query controls and never goes back down, so after enough queries BLOB values are no longer kept. A script that ends with a delimiter followed by blank lines produces an extra, empty statement. Choosing SELECT on a column in the schema tree gives a query without the table's schema, which fails outside the default schema. Now that tables load their columns and foreign keys separately, "Visualize relations" and the tree's first-load expand need to keep working correctly.

Today the BLOB budget lives in the static `_amountStoredData`, and its own comment says this class never resets it. Every BLOB cell added to a result grid bumps `AmountStoredData` by the byte length. Running a statement clears the result tabs but does not give any of that back. Over a session the shared total keeps climbing toward `_maxData`, even though the grids holding those bytes are gone. I still need to look at how the setter and the callers use the cap to see exactly what happens at the limit.

The fix I want keeps the budget shared but makes each control account for its own part. I'll add an instance counter, `_storedData`, and bump it next to `AmountStoredData` whenever a BLOB is kept in a cell's Tag. When the control clears its result tabs, it subtracts its share from the static and zeroes the counter. I considered resetting the static to zero instead, but that would wipe out the usage of other QueryControls whose grids are still alive. I'll put the give-back right where `_resultTabControl.TabPages.Clear()` happens, after the connection opens. That way a failed connect keeps both the old results and their budget. I'll also rewrite the doc comment on the static field so it no longer claims the value is never reset.

`SplitStatementsOnDelimiter` already drops blank chunks between delimiters. The text after the last delimiter, though, is only checked with `IsNullOrEmpty`. A trailing newline or spaces after the final GO therefore becomes its own statement and gets its own tab. Switching that check to `IsNullOrWhiteSpace` makes the tail follow the same rule as the middle chunks, and the doc comment should say so.

The schema tree changes follow from table loading being split, probably elsewhere in the project, so that the tree loads only columns. The after-select handler reads `tb.Loaded` before `SchemaTree_LoadColumns`, so it can tell whether this is the first load. If a `Table` is only loaded once its foreign keys are too, that flag might never become true through the tree. The icon swap and expand would then repeat on every selection, re-expanding nodes the user collapsed. For a `Table` I'll read `ColumnsLoaded` instead and keep `Loaded` for other schema objects. The context menu has the same root cause. "Visualize relations" is enabled from `FkIn`/`FkOut`, which stay empty unless the foreign keys were loaded. I'll call `LoadForeignKeys()` on the table before computing `Enabled`, so the item is right-clicked into the correct state rather than always disabled.

The column SELECT currently quotes only `TableSchema.Name`, and the comment even notes that the schema is left out. That breaks for tables outside the default schema. `NameWithSchema(true)` already exists on the table schema and produces the schema-qualified, quoted form used elsewhere, for example by the table search code. Using it keeps the column quoting through `ds.Quote` and matches how the tree labels tables.

Tests should pin several behaviours. A script ending in "GO" followed by whitespace runs exactly the real statements. Running a BLOB query repeatedly in one control does not keep growing the shared total; it returns to the same value after each run. Selecting SELECT on a column of a table in a named schema produces a runnable, schema-qualified query. The "Visualize relations" item is enabled for a fixture table that has foreign keys. A table node the user collapses stays collapsed when it is selected again.